The player setup in the main menu scene builder is hard to follow. Right after the deity-select object is created, six lines of reflection build the easter-egg deity override inline: the player name, "The Egg", "It hatched you" and the PortraitEgg clip. This sits between the portrait, text and arrow wiring. Anyone reading how the deity picker is assembled has to step over an unrelated special case. The easter egg should be a self-contained, documented piece, with the resulting scene unchanged.

Today the player-building method creates the DeitySelect child and adds MenuDeitySelectPlayer. It then immediately reflects into the non-public nested type DeityOverride. It instantiates that type with Activator.CreateInstance, sets m_playerName to EASTER_EGG_PLAYER and fills in the name, text and portrait clip. Finally it appends the result to m_deityOverrides. Only after that does the portrait, text and arrow setup begin. The override has nothing to do with laying out those children, so the method reads as two interleaved concerns.

I'll move the construction into its own small static method that returns the boxed override object, with a comment saying what it is: the deity a player named EASTER_EGG_PLAYER sees. The call site becomes a single Add onto m_deityOverrides. I'll place that call after m_arrowL and m_arrowR are set and just before the player's m_deitySelect is assigned, so all the layout wiring stays contiguous.

I considered a generic helper for nested-type reflection. With only one override that would be over-engineering. A named method that returns the object is enough, and it keeps the existing Build.Set/Build.Get style. Moving the Add later should not change the serialized result, because the list only needs to be populated before the scene is saved. The field values stay identical. Whether anything reads m_deityOverrides during construction is probably not an issue, but it is worth a quick look.

A test, or a manual check of the generated scene, should confirm that m_deityOverrides still holds exactly one entry. That entry should carry EASTER_EGG_PLAYER, "The Egg", "It hatched you" and the PortraitEgg clip. Entering the easter-egg name in the menu should still show that deity.